The team-invite and team-join notifications describe what their buttons do in inconsistent ways. This page and the social team page use different names for "navigate" and "HTTP delete", and the invite's Accept button was even marked as a POST. Every page should share one description of button behaviour so invites and join alerts build and act the same way: Accept or Profile opens a page, and Decline sends a delete to the API.

Right now this page imports KickEventsDataTier.Enums and sets the invite buttons to NavigateTo and HttpDelete, and the join-request buttons to NavigateTo twice. The social team page builds the same invite with POST and DELETE and a ToType of Individual. Those names probably do not all come from one definition, so the pages cannot agree. The Accept button is also miscategorised there: /register?teamid=… is a page to open, not a request to send. I am settling on a single enum in KickEventsDataTier.Models with Route, Get, Post, Patch and Delete. The Notification model and the NewNotification DTO both use it. This file already imports Models, so the Enums import can go.

On this page, invite Accept becomes Route and Decline becomes Delete against team/{id}/members/{accountId}/declineinvite. The join notification's Profile and Manage buttons both become Route. Route is 0, so any notification that leaves a method unset will default to navigation. Whatever reads or stores these values probably needs checking against the new numbering. The other callers and the button handler need the same renames. A test should confirm that the invite produces Route for Accept and Delete for Decline, that the join notification produces Route for both buttons, and that ToType is User.